The lottery draw form still casts ball values and the machine's maximum ball value to int wherever it uses them. Those values are now integers already, so the casts are just noise. Please tidy the form so it uses the values directly, with no change to how the picker or the wheel letter map behaves.

The form currently writes `(int)` in front of `Workspace.SelectedGame.Machines[cboMachines.SelectedIndex].MaxBallValue` when it sets `LotteryDrawBalls.MaxNumbers`. It does the same in front of `Machines[cboMachines.SelectedIndex].Balls[i].Value` when it fills `map` with one entry per ball, keyed by the letters of `abc`. Both properties are probably typed as int now, though I still need to confirm that in the machine and ball types. If so, the casts do nothing and only suggest a narrowing conversion that isn't happening. The fix is to remove the casts and let assignment and `map.Add` take the values as they are.

If either property were still a wider numeric type such as long or decimal, removing the cast would make the build fail rather than quietly change behaviour. So a clean build is itself the check that the types line up. I'm leaving the rest of the setup as it is, including the nine-column layout and the event wiring. A test can confirm that `MaxNumbers` equals the machine's max ball value and that each letter in the map points to the matching ball's value.